The settings window's checkbox for "Use text colors on command input box." is declared under a misspelled field name, mSytledTextCheckBox, and its control Name property carries the same typo. The name is hard to search for and easy to mistype. It also leaks into the UI tests, which look the control up by that misspelled string. The field and the control name should both be spelled correctly, as "Styled". The checkbox should look and behave exactly as it does now, and it should keep loading from and saving to UseStyledTextInCommandBox.

Right now the SettingsWindow declares a CheckBox field called mSytledTextCheckBox. The constructor sets its Checked state from settings.UseStyledTextInCommandBox. The apply path writes it back to mgr.UseStyledTextInCommandBox. The designer-generated InitializeComponent creates it, places it at Point(8, 160) with size 352 by 24 and TabIndex 4, gives it its label text, and wires CheckedChanged to ConfirmCheckBox_CheckedChanged. It is then added to mGeneralTabPage's control collection. Its Name property is set to the string "mSytledTextCheckBox", so the typo exists in two forms: the C# identifier and the runtime control name.

The fix is a straight rename to mStyledTextCheckBox, and it has to be thorough. The identifier appears in the field declaration, the constructor's load line, the apply method's save line, the instantiation in InitializeComponent, the block of property assignments, the designer comment above that block, and the AddRange call for the general tab. Missing any identifier reference would stop the build, which is noisy but harmless. The Name string is different: nothing in the compiler ties it to the field. Renaming the field and leaving the string alone would build cleanly, but anything that finds the control by name would silently disagree. So I change the string together with the field.

I'm doing it by hand, not by adding an alias or keeping the old name for compatibility. This is a private field on a form, and the designer regenerates these blocks, so a second name would only cause confusion. Updating the designer comment keeps the generated section looking like what the designer would emit, so a later regeneration doesn't produce a noisy change.

The control name matters because the tests locate controls through ProgramFixture.Find by string. The test file sets the checkbox to true in one scenario before clicking mApplyButton. In the cancel scenario it sets the checkbox to false and clicks mCancelButton, then asserts that SettingsManager.Instance.UseStyledTextInCommandBox is still true. Both lookups use the misspelled name today, so they need to change to "mStyledTextCheckBox" along with the form. I should also search the rest of the project for the old spelling in case another test or resource refers to it. A .resx entry keyed on the control name would be one example. I don't expect one for a plain checkbox, but it needs a look.

Nothing about behaviour should change. The location, size, tab index, label text and event handler stay the same. The settings property UseStyledTextInCommandBox is already spelled correctly and isn't touched, so persisted settings files are unaffected. The rename only concerns UI plumbing, not stored keys.

The existing tests already cover what needs to be checked once they use the corrected name. Applying with the box checked should persist true, and toggling it off and then cancelling should leave the stored value true. If Find can't locate "mStyledTextCheckBox", the tests will fail when they try to use the control rather than pass silently. That is exactly the guard I want against the Name string and the field drifting apart again.